The pension allowance calculation gives wrong results in some cases. For partial-year pensions, the prorated supplement is cut off instead of rounded up. The percentage allowance uses the wrong pension base. When one calculator instance is reused and the other-payments step exits early, allowance outputs from the previous run carry over. Tax results must match the official scheme.

In the prorated branch, fvbz comes from tab3[j] / 12L * zmvb. That division is on longs, so the fraction is dropped before the cast to decimal, and Math.Ceiling never sees a remainder. The comment's example divides evenly, which hides the error, but a supplement not divisible by 12 comes out too low. I will cast tab3[j] to decimal first and divide by 12.0M, so the ceiling works on the exact prorated amount. Next, fvb multiplies tab1[j] by vbez. The allowance percentage should apply to the assessment basis vbezb, so I will use vbezb there. The cap against hfvb stays as it is.

In the early-return path of the other-payments routine, sts, solzs and bks are reset to zero, but vfrbs1, vfrbs2, wvfrbo and wvfrbm are not. A reused instance would then report old values. I will zero those four as well. Tests should cover a tab3 value not divisible by 12 with partial months, a case where vbez and vbezb differ, and one instance run twice where the second run hits the early return.